The POU object code, along with a few neighbouring files, does not build against the language model it depends on. It refers to operator and token kinds by names the language model's Operator and TokenType enums do not provide, such as Functionblock, Dummy, ProgramDecl, Identifier and Eof. Worse, different files spell the same operator differently: FunBlock, Function_Block and FunctionBlock. The code should use the language model's actual names so it compiles again, with behaviour left exactly as it is. That covers header parsing, the identifier check, the subsequent-attribute pragma and the online-change memory reserve.

The POU object code talks to the language model through its scanner and the Operator and TokenType enums. GetHeaderInfo starts with kind set to Operator.Dummy and scans until TokenType.Eof. It takes the first operator token and, if that operator is one of the declaring keywords, reads the next token as the name when it is a TokenType.Identifier. The identifier check passes when scanner.Match on TokenType.Identifier returns a count above zero. The declaration snippet and the interface subtree add the 'subsequent' attribute only when the operator is Operator.Functionblock. The memory reserve for online change applies only to Operator.ProgramDecl.

The trouble is the names. The code uses names the language model's enums do not have, and the spellings are not even consistent across files. Two files use FunBlock, another Function_Block, others FunctionBlock or Functionblock, and the interface assistant uses ITFType. The enums name these members function_block, None, Function, Program, fbaction, Property and Interface for operators, and Ident and EndOfFile for token types. The token's offset property is SourceOffset, not PositionOffset.

I map each reference directly to the enum member that exists. I could add an alias layer of constants or extension properties that keep the old names alive. That would preserve a vocabulary that never matched the model, and it would hide the inconsistency the scattered spellings already show. Using the real names means every file agrees on one spelling for function blocks. It also means a future mismatch fails at build time instead of being papered over.

The switch in GetHeaderInfo needs care. Its set of accepted keywords must stay the same: function, program, function block, action, method, property and class. Methoddecl and Class keep their current spelling, and I still need to confirm those two resolve as they are. The fallback also needs care. Kind has to start as None, and the comment that says kind "stays Dummy" must say None, or it will be wrong. The outer break still stops scanning at the first operator of any kind, so a leading non-declaring operator leaves kind as None and name as null. Name also stays null when the token after the keyword is not an Ident.

Other files need the same treatment. The InterfaceObject identifier check switches to TokenType.Ident. The loop that strips ABSTRACT keywords switches to EndOfFile and removes text by SourceOffset. Several signature checks and switches on POUType, and the function-block input assistant category, all switch to function_block. The interface assistant category switches to Interface. The refactoring handler's IRelatedSignature moves to the Core.LanguageModel namespace. Anything else that still uses the old names will surface at build time and probably needs the same mapping.

Tests should pin down the behaviour that has to survive. For a FUNCTION_BLOCK header, GetHeaderInfo should return function_block and the name. For a PROGRAM, FUNCTION or PROPERTY header it should return the matching kind. For text with no declaring keyword it should return None with a null name, and when the keyword is followed by something other than an identifier the name should be null. The identifier check should accept a plain identifier and reject other text. The 'subsequent' pragma should appear only for function blocks, and the memory reserve only for programs.